Some overrides in the project classes use throwaway local names like value2, flag and num, which hide what each value means. GetButtonValue, ColumnAllowMultiChange and GetActiveSignals are harder to read and review than they should be. These locals should have names that say what they hold, and behaviour must stay exactly the same.

GetButtonValue starts a string at two spaces. When columnIndex is greater than mInternal.columnsCount, it replaces that string with mExternal.GetNextFlagValue, then returns it. ColumnAllowMultiChange starts a bool at true. It then asks mInternal or mExternal for CheckColumnMultiselect, depending on the column range, and returns the result. The logic is fine to follow, but "value2" and "flag" say nothing. Next to a parameter already called value and a local called _value, "value2" is actively confusing. I'm renaming them to buttonValue and allowMultiChange, which match what the methods return. In GetActiveSignals, in the related class, num becomes activeCount, since it counts enabled MbsObjects.

This is a rename of locals only. I leave the comparisons, the index arithmetic and the default values as they are. The `>` test in GetButtonValue and the unadjusted columnIndex passed to mExternal.CheckColumnMultiselect may deserve a look, but that belongs in a separate change. Because the names are method-local, no callers are affected. A compile plus the existing tests should show unchanged results: the two-space default, the true default and the enabled-object count.